Moving to an environment whose spawn point has not been set breaks the room switch. The character's position is read from the missing spawn point, and the transition does not complete. An environment without a spawn point should still become current and apply its ambient sky colour, with the character simply left where it is. This matters because some rooms may not define a spawn point.

In EnvironmentManager's transition, after OnBeginTransition and OnEndTransition run, the code always copies m_currentEnvironment.SpawnPoint.position and rotation onto the character. Only after that does it call m_character.Move(Midground, false) and SetAmbientColor. A null SpawnPoint makes that dereference throw, so the later steps never run. I will only assign position and rotation when SpawnPoint is non-null and leave everything after it untouched. I don't want to require every environment to carry a spawn point, and I don't want to guess a fallback transform; keeping the character's current pose is the least surprising choice.

The home test should pin the behaviour down. It takes the BelvidexKitchen environment, clears its SpawnPoint, and calls Rooms.MoveToEnvironment. It then asserts that the kitchen is the current environment and that RenderSettings.ambientSkyColor matches kitchen.SkyColor. Comparing the colours via ToString avoids float-equality noise. Together these assertions show the rest of the transition still ran.